Several test classes each carry their own private copy of the same small helpers. One reaches a dialog's designer control by name through reflection. Others press a named button, raise a protected On-event of a control, find a main-menu item by its texts, or pump the window until a condition holds. The copies differ only in naming: in GuiTests the control lookup is a one-letter function `c`, and SimTests has its own wait loop. The test code should share one definition of each helper, so the classes read alike and a fix to a helper lands everywhere at once.

In GuiTests, `c(f, n)` looks up a member named n on a dialog object. It tries a property first with the NonPublic, Public and Instance binding flags held in the class constant `bf`. If there is no such property, it falls back to a field. The GUI tests use it to reach designer members such as `titleT`, `varL`, `mtab`, `OK_Button`, `pinL`, `varV`, `removeB` and `browseB`. ArmTests and WizardTests each define the same lookup as `ctl`, with their own `NP` constant. Each also defines `press` and `raise` beside it. TutorialTests and FileTests both define the same `menu` walker. SimTests has `waitfor`, a near copy of App's `pumpUntil`, except that `waitfor` returns its result and `pumpUntil` is a Sub. The duplication is the whole problem. Nothing here is broken, but there are three copies of one reflection idiom and two of the menu walk.

My plan is to move these helpers into the App module, which the test classes already call into for `run`, `pump`, `mouse` and `form`. App gets a public `ctl`, `press`, `raise` and `menu`. `pumpUntil` becomes a Function that returns whether the condition held, so SimTests can drop `waitfor`. SimTests will pass 8000 explicitly where it relied on `waitfor`'s default, because `pumpUntil` defaults to 5000. The 3000 ms call keeps its value. One small difference remains: `waitfor` pumped for 50 ms per round, and `pumpUntil` sleeps 20 ms between checks. The tests only care that the condition holds within the limit, so that should be fine.

In this file I remove `c` and rename every call to `ctl`. `ctl` has the same shape: a property first, then the field, with the same flags. The behaviour should not change. I picked the name `ctl` and not `c` because two classes already use `ctl`, and because a one-letter public module member would be easy to shadow. Right here it would collide with local lambdas and loop variables; `Function(x)` is safe, but `c` is a common name. Leaving the helpers per class, or building a base test class, were the other options. A base class would mean changing each class's inheritance. The module already serves as the shared test toolkit, so it is the natural home.

The `bf` constant stays in GuiTests for now. I should check whether anything else in the file still uses it. If nothing does, it is dead and could go later. The call sites keep their late-bound use: `ctl(dso, "titleT").Text` works on the returned Object the same way `c(...)` did, so Option Strict settings in this file should behave as before. Assigning the result to typed locals such as `CheckedListBox` or `g`/`rb` also stays as it was.

One thing to be careful about is name resolution. The other classes declared their own `ctl`, `press`, `raise` and `menu` members. Once those members are gone, unqualified calls resolve to the App module's. In WizardTests, `settext` stays and keeps calling `ctl`, which now comes from App. If any class still had a private member with the same name, that member would shadow App's, so I need to make sure all the copies are gone. WizardTests had typed `raise` as taking a Control; App's version takes Object, which accepts the same callers.

No new test is needed, since this is a move and a rename. The proof is that the existing GUI tests keep passing: the graph dialog still yields the same `cfg` and `title` values, the logic-analyser pins still come out as `[0,1clk,2,3,7]`, and the variables, arrays and import flows behave as before. The SimTests that now use `pumpUntil` should still pass their status and terminal checks within the same 8-second limits.